Couplings and other two-ended fittings export the same connected element ID into both connection columns (Connect1 and Connect2). The second column should hold the element attached at the fitting's other end. Otherwise the exported network loses the link to the downstream pipe.

Right now the fitting export walks the connectors of the current fitting. For each connected connector it records the owner's ID in nBranchEltID, but only the first time, because the check is nBranchEltID == 0. Later, rowItem[3] and rowItem[4] are both set from that one variable. So Connect2 always repeats Connect1, and whatever is attached at the second end is dropped. The simplest fix that fits the current loop is a second slot. When a connector is connected and the first ID is already taken, I fill nBranchEltID2 the first time, then write that slot into rowItem[4]. Adding a second slot keeps the loop and row layout as they are.

One edge case is a fitting with only one end connected. nBranchEltID2 then stays 0, which is better than a copied ID. The test should connect a pipe beyond the coupling and check that Connect2 in Couplings equals that pipe's ID. The elbow test currently expects Connect2 of 0 with one side attached, so that assertion should keep passing.